Several order item forms in the backend have misleading local variable names and needless temporaries. In TunnelItemForm, the payment translation is stored in a variable called "header" even though it feeds PaymentString. The jump type selection builds a "list" only to return it straight away. Clean these up so the names say what the values are. Behaviour must not change.

In GetCurrentRenderObject, TunnelItemForm takes Entry.OrderItemID.PaymentTranslation(), stores it in a local named header, and passes it as PaymentString to OrderItemCardRenderObject. The name suggests a card title, which is not what the value is. The same mix-up shows up in sibling forms, where the same call lands in "title" or "cardTitle". I am renaming all of these to paymentString so every form names the value after the parameter it fills. In RenderJumpTypeSelection the Row is assigned to list and returned afterwards, and that trailing return is also indented with spaces instead of tabs. Returning the Row expression directly removes the temporary and the odd indentation together.

I am keeping the local variable instead of inlining the PaymentTranslation call into the constructor arguments. The argument list is already long, and the named local keeps it readable. This is a pure rename plus inlining a return. The user lookup in RenderJumpTypeSelection stays as it is. No test needs new assertions. The existing card rendering and jump-type selection tests, or a build, should show nothing changed.